The Customization screen lets players pick a music type and turn on screen effects such as earthquake, warping, volcano, flipping, full throttle and hallucinate, but none of these choices do anything once a game starts. The game always plays the same way: the play area is drawn flat onto the frame and the chosen music type is ignored. The choices on the Customization screen should carry into play. The game song should match the music type the player picked, and each effect that is on should visibly change how the play area appears while a game is running or paused.

Right now Draw sets frameTarget, clears it to black, and, when curUpdateScreen is GAME or Pause, calls DrawPlay straight onto that target before the spriteBatch pass for the current screen. So the play area can only come out as a plain copy, and nothing ever reads the effect flags in HUD.customazationText. On the music side, the branch that clears isRestart, sets isPlayingGame and calls StartNewGame never looks at customazationText.musicType, so the chosen type has no effect on which song plays.

For the effects, the play area has to be drawn into its own target first. Then that image can be placed on frameTarget shifted, scaled, flipped, copied and tinted. Stacking offsets across every draw call inside DrawPlay would spread effect logic through all the game objects, and it could never produce ghost copies or blend tricks. So in the GAME and Pause cases I draw DrawPlay into playTarget, then switch to frameTarget, clear it, and call DrawPlayFrame. Every other screen keeps the old path of setting frameTarget and clearing it. LoadEffects has to run in LoadContent after screenRect is known, because it creates playTarget and the one-pixel texture.

For the music, I set AudioClass.StartGameSong from a small GetChosenSong helper just before StartNewGame. Relaxing maps to BenevolentSoul and Pumpin maps to PowerBeat. Anything else falls back to EndevoringStruggle, so an unset or unexpected music type still gets a song. I still need to check that StartNewGame or the audio code actually plays StartGameSong. A test should confirm that each music type picks the expected song, that screens other than GAME and Pause render the same as before, and that Pause shows the same effected frame as GAME.